The flashing-and-self-destruct component uses placeholder local names like `renderer2` and `num`, which makes the flash coroutine and the `Update` timing logic hard to read and maintain. Give these locals descriptive names without changing behaviour in any way.

In the `FlashRenderers` coroutine, after waiting `OffDuration`, the second loop walks `_renderers`, takes each entry as `renderer2`, skips nulls and sets `enabled` to true. In `Update`, once manual flashing is off, the initial solid period has passed and the current time is past `_nextFlash`, `num` is chosen. It is `FastFlashInterval` if the current time is past `_spawnTime + TotalDuration - FastDuration`, and `SlowFlashInterval` otherwise. It then schedules `_nextFlash`. Neither name says what the value is. I'll rename `num` to `flashInterval` and `renderer2` to `renderer`. The loop variable is scoped to its loop, so `renderer` shouldn't collide with a same-named local in the earlier loop, but I still need to confirm that the compiler accepts it.

This is purely a rename. The conditions, the comparison order, the null check and the coroutine start stay exactly as they are. No test should notice a difference. The only check worth running is that the existing flash timing, fast versus slow interval and the re-enabling of renderers, still behaves the same.